The summary view walks the yyyyMM month folders and their daily .dat files in whatever order the file system returns them. That order is not guaranteed to be chronological, so summaries can be built out of date order. Folders and files should be processed oldest-first, consistently across machines.

In frmSummaryView, the code takes the folders from IO.Directory.GetDirectories(MyGardenPath). It keeps the six-digit numeric ones whose name is >= yyyyMMstr, then loops over IO.Directory.GetFiles(folder, "*.dat"). Neither call promises any ordering. The loop probably assumes it sees months and days in ascending order. On some file systems or network shares the returned order can differ, and the summary then comes out scrambled. The names are fixed-width digits, so the default culture-sensitive string sort of the returned arrays gives chronological order. Sorting right after each call is the smallest fix. It avoids parsing the names into dates, and it leaves the existing string comparison against yyyyMMstr as it is.

Non-numeric folders still get sorted but are filtered out afterwards, which is harmless. Because full paths are sorted, the shared parent prefix keeps the order correct. The same unordered enumeration shows up in frmExport and frmPhotoView, so I'll sort those the same way. A test should create month folders and day files in shuffled order and check that they are processed in ascending order.